When Taobao order CSVs are imported, the per-item price adjustment (the 调价 column) is lost. The order product rows come in with no adjustment, even though the export carries one, so the stored order lines do not match what the buyer actually paid. The current adjustment on each imported order product should come from the CSV's adjustment value. The order import test should also cover this with a file that has the column. Without it, reconciling imported orders against shop totals is off.

In the Taobao order parser, the block that fills each order product sets curTotalPrice from totalPrice. It then assigns curAdjustFee to itself. That self-assignment does nothing, so whatever adjustFee was read from the row never reaches curAdjustFee. It is clearly a typo for adjustFee, and it matches the curTotalPrice = totalPrice line just above. The fix is to assign adjustFee. I don't need a separate mapping or a change to where adjustFee is parsed. I'm assuming adjustFee is already filled from the 调价 column earlier in that method, but I should confirm that before relying on it.

The order import test's header has no 调价 column today, so it can't observe the bug. I'll add 调价 between 数量 and 实收款 in the header and give each data row a value. The first product of order 1001 gets -2, and the others get 0. A negative value is a good choice because it can't be confused with a default of zero. Then I'll assert that the first bill_orderProduct row for that order stores -2m in curAdjustFee. The decimal literal matters because the column is probably a decimal, and xUnit's Equal on boxed values compares types. The existing assertions should still hold with the extra column: three rows imported, product names, productId linking and the success message.

Separately, in the same importer family, the readers rebuilt after a delimiter fallback don't set MissingFieldAction.ReplaceByEmpty. Short rows then fail after a switch to tabs. I'll give those rebuilt readers the same setting, and the related test will import a tab file with a short row as well.